The configuration service's error-type enumeration mixes naming styles: some members are SCREAMING_CASE, others are long PascalCase names that read inconsistently. The tenant-listing call on the provisioning contract is also being generalized, so the service code that walks all tenants no longer compiles against it. This file needs to build again and keep raising the same kinds of faults as before: access denied, group equal to its own parent, device save failure, database config unavailable, and RBAC save failure. Callers should see no change in behaviour beyond the new member names, and unused imports should go.

This file raises FaultException<SEPConfigurationException> in several places, each tagged with a SEPConfigurationErrorType member. These include PARENT_GROUP_GUID_EQUALS_GROUP_GUID when a group's Guid equals its ParentGuid, and ACCESS_DENIED when a System principal tries to write devices or RBAC. ACCESS_DENIED is also used when a non-System caller asks for the store. The other members are SAVING_DEVICES when device saves fail, GET_DB_CONFIG when GetStore fails, and RBAC_SAVING when RBAC saves fail. The enum is moving to one PascalCase style, and I can see sibling service files already switching their own members. Once the old names are gone, this file stops compiling, so each reference has to move to its counterpart.

The mapping is one-to-one, and I keep the meaning of each fault rather than merging any. PARENT_GROUP_GUID_EQUALS_GROUP_GUID becomes GroupGuidSameAsParent. ACCESS_DENIED becomes AccessDenied, which the settings service now uses as well, so every denial shares one member. SAVING_DEVICES becomes SaveDeviceFailure, GET_DB_CONFIG becomes DatabaseConfigNotAvailable, and RBAC_SAVING becomes SaveRbacFailure. The conditions that trigger each throw stay exactly as they are: the IsInRole("System") checks, the !IsSystem check in GetStore, and the Guid equality test. The one handler in SetRoleBasedAccessForTenant that passes the caught exception into SEPConfigurationException keeps doing so. Its comment says it is deliberately different, and renaming is not the moment to change that.

The second break is GetTenantNames on IProvisioning. Two loops here assign its result straight to List<string>, while the settings service assigns the same call to string[]. That inconsistency suggests the contract's return type is being widened to a plain sequence. I could declare the locals with var and iterate whatever comes back. Calling ToList() instead keeps the declared List<string> type, and it materializes the names before the foreach, which calls back into per-tenant lookups. Both loops already sit inside the using block for the SEPClient, so disposal order does not change. One thing I still need to confirm is that System.Linq is imported in this file, because ToList depends on it.

The using for LANDETRO.SEP.Base.Authentication appears unused. However, the code still refers to Authentication.Forms when building the SEPClient. Before I drop the import, I need to check that the name resolves through another imported namespace, probably LANDETRO.SEP.WCF.Base or the client namespace. If it does not, the build will tell me straight away.

Beyond this file, every other place that references the old enum names has to change in the same pass, in the other services and in any client that catches these faults. Clients that switch on the error type will probably need recompiling. If SEPConfigurationException travels over WCF as a data contract, the enum member names are probably part of the wire format. That would make a mismatched client and server fail to deserialize, and it needs a look before deployment. Every implementation and mock of IProvisioning also has to match the new GetTenantNames signature.

Tests should pin down that each fault path carries the expected new member. A System principal calling SetDevices or SetRoleBasedAccess should get AccessDenied, and so should a non-System caller of GetStore. A group whose Guid equals its ParentGuid should give GroupGuidSameAsParent. Forced failures should give SaveDeviceFailure, DatabaseConfigNotAvailable and SaveRbacFailure, and the tenant-scoped RBAC fault should still carry the inner exception. For the aggregate loops, a stubbed provisioning client returning several tenant names should produce one per-tenant lookup for each name.